The data source category enum is being collapsed into a few coarse values such as DB, DWH, API, File and Folder. The join transformation still checks for vendor-specific categories (MySql, PostgreSql, MariaDb, MSSql, Oracle) that no longer exist, so it no longer builds. It needs to work against the unified categories, like the union, incremental and warehouse code being migrated at the same time.

Today the join transformation branches on `DataSourceCategory` twice. When a rename touches the join key, MySQL, PostgreSQL and MariaDB sources move the key to the new name only when `TargetDataColumnAlias` matches, while other categories also match on the column name. Later, a direct join data set whose category is MSSql or Oracle loads its `QueryString` parameter with `FirstAsync`. Any other direct category skips that branch, leaving `joinQuery` and `joinedFields` empty. Once the enum drops those vendor values, both checks must point at the new `DB` value.

I am mapping each vendor value straight to `DB` so this file matches the rest of the migration, rather than switching to `DataSourceType` to keep the vendor split. That widens behaviour. Every DB-category source now gets alias-only matching, and every direct DB data set takes the `QueryString` path, where `FirstAsync` throws if the parameter is missing. The resulting `DB or DB or DB` chains are redundant but compile. The comments still name specific vendors and need a look. Tests should cover three cases: a DB source renaming the join key by alias only, a direct DB data set reading its `QueryString`, and a direct non-DB set leaving both results empty.